The test for moving the rolling log file calls RollingFile() again for every assertion. That makes it harder to read, and if the appender's file name changes between calls, the assertions could end up checking different files. Read the path once and check that one file throughout.

Right now, after ChangeRollingFileAppenderPath(folder) and the "after the move" log call, the test calls RollingFile().File three times. The first result goes to the directory check against folder, the second to the regex match on the file name, and the third to opening the file and checking its contents. Each call looks up the appender again. If the file name is date-based, which the \d{8} suffix in the pattern suggests, a lookup near a date boundary could probably return a different path. The test would then check the name of one file and the contents of another.

I'll read RollingFile().File once into a local called file right after logging, then use it for all three assertions. The Directory.Exists(folder) check and the FileShare.ReadWrite open stay as they are. The test should still pin down the same things: the file sits in the new folder, its name matches ^vigil\.log\.\d{8}$, and it contains "after the move". Now all three checks apply to the same path.